In the system info report, the "L2 Cache Size" line under System Processor shows a misleading value. WMI reports L2CacheSize in kilobytes, but the line probably formats it as if it were bytes. The line should show the processor's real L2 cache size in KB.

The processor block reads MaxClockSpeed and L2CacheSize from WMI. It passes L2CacheSize to formatSize with the second argument set to false. CPU Speed already gets the right unit through formatSpeed. The L2 line probably treats a KB figure as bytes, so the number comes out scaled wrongly. formatSize already has that boolean switch. I'll pass true and let the existing helper handle the KB input. I won't rescale the value at the call site, because that would duplicate unit logic the helper already owns.

The test should pin the exact text. I'll read the level-2 cache size for cpu0 from the cache index entries under /sys/devices/system/cpu/cpu0/cache and strip the trailing K. The expected line is "L2 Cache Size : " followed by that number and " KB", with invariant thousands grouping. Small values are an edge case: for sizes under 1024, formatSize with true prints "1 KB", so the test has to expect that. I'll assert on the System Processor section like the neighbouring checks do.